Validating entity data against its schema fails when the project lives at a Unix-style path: the XSD in the project's G2Dist folder is not found. Validation should find the schema on any platform, as the other tools now run cross-platform.

Right now the base URI for schema lookup is built by gluing "file:///" in front of the project path, after turning backslashes into forward slashes, and then adding "/G2Dist/". That works for a Windows path like "C:\proj", giving file:///C:/proj/G2Dist/. But a Unix path already starts with a slash, so the result gets four slashes, and the relative xsi schema location in the entity file then resolves to the wrong place. Characters such as spaces are also passed through unescaped. Rather than adding platform checks to the prefix, I'll build a System.Uri from the slash-normalised path and use its AbsoluteUri. It produces the correct file URI for both drive-letter paths and rooted Unix paths, escapes what needs escaping, and keeps the trailing slash that relative resolution depends on.

The catch is that Uri needs an absolute path. A relative projectPath would now throw instead of producing a bogus URI. That is probably acceptable, but callers that set the project path still need a look. The old comment about "file:///" no longer applies and should go, keeping only the note about the relative xsi URI. A test should run an upgrade or validation against a copied project in a temp directory with the version XSD placed under G2Dist, and check that the schema resolves and the scene upgrades.